In NextBlockController, the private flag `isFirst` reads backwards. It starts false and becomes true once the first preview has been shown, so `!isFirst` looks like "not the first time." Rename it so the first-preview check reads naturally. Behaviour must stay exactly the same.

Update waits until OperationBlockManager's NextBlockID is not -1. On the first such frame it hides nextBlocks at the default showBlockID, which is slot 0. It then activates the slot for the incoming ID, records that ID in showBlockID, and sets the flag. After that, later frames only swap previews when NextBlockID differs from showBlockID. The flag really means "the first preview has already been done," but its name says "this is the first time." That makes the guard `!isFirst` read as the opposite of what it does.

I'm renaming the field to `hasShownFirst` and not flipping its meaning to start true. Flipping it would need an initializer and would change which value is the default, so it is riskier for no gain. The field is private. All its uses are inside Update, so the rename only touches the declaration, the check and the assignment. No other script should need updating, though it's worth a quick search to confirm. Since the field is not serialized, there is no scene or prefab data to migrate. A test should check that the first valid ID hides slot 0 and shows the matching block. It should also check that the first-pass branch runs only once.